Two faults in the staff's charged shots. When a wall is closer than the point where the lightning orb normally starts, the orb spawns on the far side of the wall. It should stay on the player's side. Also, the follow-up lobs are meant to angle upward, a bit more for each shot, but they angle downward.

For the orb, the code clips `end` to `hit.point - muzzle.forward * 0.3f` when the raycast against `BlockerMask` hits something. It does not touch `start`. If the wall is nearer than the start distance, `end` falls behind `start` along the muzzle's forward axis, and the orb is created at `start`, beyond the wall. I can detect this with the sign of `Vector3.Dot(end - start, muzzle.forward)`. When it is negative, I set `start = end`, so the orb appears just short of the wall and has no path to travel. Clamping `start` directly to the hit distance would need the hit to exist and would duplicate the 0.3 m offset. The dot test uses the `end` that is already computed. The speed comment says the speed comes from the full range, so it should stay unchanged. A test should put a wall about 3 m ahead and check that the single orb sits short of it on z.

For the follow-up lobs, the code composes `Quaternion.Euler(5f * i, ...)` onto the muzzle rotation. A positive turn about the local x axis tips forward downward, so each follow-up aims lower. Negating the pitch to `-5f * i` keeps the same magnitude, 10 degrees for the second follow-up, and keeps the random ±15 degree yaw, but aims the lobs up. I am updating the comment to match.